The play scene's content manager no longer fits the rest of the play scene. The seal gacha is set up in the scene as an object, but the manager still builds its own detached copy, so the two never match. The shared random source now hands back a seeded generator rather than a plain random, so the peep house setup no longer lines up with it. Callers such as the gacha or a date also have no way to mark a content to play next and start it, or to ask which content is current. The manager should work again with the current singletons and the seeded random.

Right now `Init` fills `_contents` with five entries, and each one is created in code. The seal gacha is built with `new SealGacha(ContentID.SealGacha, 30f, 8.5f)`, which means it is never the gacha object that sits in the scene. The peep house gets a `Random` from `RandomManager.GetRandom`. The seeded `RandomManager` returns a `Generator` keyed on type and key, though, so a local typed as `Random` no longer matches. Elsewhere the file uses `OdinSingleton<NizeModel>.I` and `CostManager.I`, but the singletons the tests call go through `Instance`.

For the seal gacha, I look up the scene object with `FindObjectOfType<SealGacha>(true)`. Passing `true` matters because the gacha may still be inactive when `Init` runs. I prefer this to keeping the constructor and wiring it to the scene afterwards, because the dates are heading the same way, with `DateManager` now registering the scene's `MonoBehaviourDateBase` objects directly. One edge case worries me. If no gacha exists in the scene, the lookup returns null and null goes into the dictionary. The failure then shows up later in `PlayContent` instead of in `Init`, so I want to keep that in mind. I write the random local as `var` so it takes whatever `GetRandom` returns. The `PeepHouse` constructor probably has to accept the generator type, and I still need to check that. The `NizeModel` and `CostManager` `.I` calls become `.Instance`. With that done, the UI, utility, definition and infrastructure usings are no longer needed.

For callers, I add a settable `CurrentSelectedContent`, which the gacha or a date can set. `PlaySelectedContent` plays it, and it quietly does nothing when nothing is selected. `CurrentContent` looks up `CurrentContentID` with `TryGetValue` and returns null when there is no match, so it never throws. I also add a static `I` alias that forwards to `Instance`, so existing `ContentManager.I` callers keep compiling. Other files likely still use `.I` on other singletons, and they need a look as well.

Tests should pin down several things. After `Init`, the seal gacha entry must be the same object as the one in the scene. Playing the selected content with nothing selected must not throw, and with something selected it must start that content. `CurrentContent` must match `CurrentContentID`. Two runs must give the peep house the same random sequence. `EndPlayingContent` must still take one `CostID.Level` through `CostManager.Instance`.